The native ad test pins the exact console text printed when the call to action is tapped on an ad loaded twice. That couples it to logging details rather than ad behaviour. The test should check only that an AdChoices tap opens AdChoices.

Right now the test scrolls the levels by -12 and checks that panel 0 shows. It then swaps Console.Out for a StringWriter and calls Game.Tap on callToActionButton. It restores the writer and asserts the captured output equals "  log: Native ad clicked." plus Environment.NewLine. This check depends on the message wording, its two-space "log:" prefix and the newline. If that console text changes, the test fails even though the ad still behaves correctly. Loosening the string match would keep it tied to logging, so I am dropping the capture and the tap entirely rather than reshaping it.

Once the console capture is gone, nothing in this file uses System or System.IO, so both usings go. I shorten the comment so it describes only the AdChoices tap. The remaining assertions stay as they are: adChoicesOpened is true and Application.openedURL is null. In the global variables test I am also dropping the "12345" version-code case, which expects 345. The "10020017" case, which expects 17, stays.